The end-of-day report pages each refer to the report type by different names, and this page's names (full and summary) don't match the others. Each page should offer the same two choices, per terminal or per service zone, so the dropdown's default follows the configured end-of-day type and the printed report is the kind the user picked.

Right now the page preselects "1" in ddlReportType when generalConfiguration.EndOfDayReportType equals eEndOfDayReportType.Full. Unlike the sibling pages, it compares without a byte cast, even though the setting appears to be stored as a byte. lnkPrint_Click then maps "0" to Summary and anything else to Full. The other POS report pages each use their own pair of names for this one setting: End1/End2, Detailed/Standard, Normal/Minimal, Z/EndOfDay. That is the root problem. I'm moving every page onto the same pair, with ServiceZone as "1" and Terminal as "0".

I'm keeping the existing "0"/"1" dropdown values rather than switching to the enum's byte values, the way one sibling page does. That keeps the page's markup as it is and preserves the existing rule that any value other than "0" counts as the full or service-zone report. The preselection and lnkPrint_Click must stay in step. Here I compare against (byte)eEndOfDayReportType.ServiceZone to match the other pages, and any other configured value falls back to "0" (Terminal).

The enum itself and the end-of-day processing that reads this setting probably need the same renaming, and I still need to check them. A test should pin down the round trip: a ServiceZone setting preselects "1" and prints ServiceZone, and any other setting preselects "0" and prints Terminal.